The PaymentGateway web application's route table still names the shared library's controller namespaces under the old "Vortal.CommonLibrary.MvcBase" prefix. The shared library now lives under "Fenlalio.CommonLibrary.MvcBase", so the namespace hints on our routes no longer point at the shared Archive, Documents, Common, Logging and Businesscards controllers. URLs for those areas should reach the shared controllers again, and Logging and Businesscards should stay limited to their own namespaces as the route comments intend. The Guaranting application has the same problem in its route setup and needs the same fix.

Right now the route setup builds one array, `controllers`, holding seven namespaces. Four are the application's own PaymentGateway areas (Core, Partydata, Receiverdata, Userdata). Three are shared ones, written as "Vortal.CommonLibrary.MvcBase.Archive.Controllers", "...Documents.Controllers" and "...Common.Controllers". Home_Default, Archive1 and Documents1 pass that array, among other routes. Logging1 and Businesscards1 each pass a single-element array naming "Vortal.CommonLibrary.MvcBase.Logging.Controllers" or "...Businesscards.Controllers", so those areas are fenced off from the shared list. The comment above the array says as much.

The shared library's types now sit under Fenlalio.CommonLibrary.MvcBase. The application base class is in that namespace, and the new controller base is in Fenlalio.CommonLibrary.MvcBase.Controllers. So the shared Archive, Documents, Common, Logging and Businesscards controllers are probably under matching Fenlalio namespaces too, which I still need to confirm in the library itself. MVC matches these hints against a controller type's namespace by name. The three Vortal entries in the shared list therefore match nothing, and the Logging and Businesscards routes point at namespaces with no controllers in them. What happens next depends on how the controller factory handles a route whose namespaces match nothing. Either way, the behaviour described in the comments no longer holds. A Logging or Businesscards URL is no longer reliably pinned to its own controller, and an Archive or Documents URL can't count on the shared list to find the shared controller.

The fix is to swap the prefix from Vortal to Fenlalio in all five strings and touch nothing else. The array keeps its seven entries in the same order. Logging and Businesscards stay out of it, and every area token, URL pattern and default stays as it is. I could derive each namespace from a controller type with typeof(...).Namespace so the strings can't drift again. But that would tie this route setup to particular shared controller types, and the rest of the file and the Guaranting setup both use string literals. A plain rename keeps the two applications alike and leaves the change small. I also don't want to fold Logging and Businesscards into the shared list to "simplify" things, because both applications deliberately keep them apart.

The Guaranting application's route setup has the same stale strings. Its `namespaces` array carries the three shared Vortal entries next to its own Contracts and Marketplace namespaces, and its Businesscards1 and Logging1 routes use the single Vortal namespaces. It gets the identical rename. The Grid and Tree routes set no namespaces, so they don't change. Beyond route tables, I should search the solution for any remaining "Vortal." strings, for example view configuration namespace lists or reflection lookups. Those would fail the same way, but I haven't checked them yet.

One edge case is a partial rename that misses a single string. That would quietly break just one area, for example Businesscards, while everything else works. So I'll check all five strings in each file, not just the array. Another is making sure the Fenlalio namespaces are spelled exactly as the library declares them, down to "MvcBase" and the trailing ".Controllers", since a near-miss fails just as silently.

A test should build a RouteCollection through each application's RegisterRoutes and read back the "Namespaces" data token for the named routes Logging1, Businesscards1, Archive1, Documents1 and Home_Default. It should assert the exact Fenlalio strings, and that no token still starts with "Vortal." A second check should resolve a request such as Logging/Home/Default through the controller factory and confirm the controller type comes from the Fenlalio Logging namespace and the area token is "Logging".